Several database test classes each carry a private copy of the same setup. It looks up the master database connection string through the application-wide service locator, builds a DatabaseRepository with full event logging, and in some classes also logs on, opens a session and remembers the repository so it can be logged off later. This copy-paste makes the tests harder to keep consistent and ties each class to the service locator. The tests should obtain repositories and sessions from the shared database server fixture, and behave as before.

In this test class, the private static CreateRepository helper asks ApplicationWideServices for the IConfigurationService. It reads the master database from FeatureSpecificSettings and constructs a DatabaseRepository with EventLoggingPolicy.LogAll. The main-program log-on test uses it twice, once for the writer that saves a case and once for the repository handed to DatabaseLogonViewModel. The audio/LNRS filter test uses it once. The sibling test classes have the same lines, and the case configuration and patient classes also keep a list of repositories to log off in Dispose.

I want that construction to live in one place, on the DatabaseServer fixture that every one of these classes already holds as _server. I'm choosing the fixture over a shared static helper because the fixture is already the owner of UserName, UserPassword and the databases. It can also track what it opened. I'll add CreateRepository to it for callers that need a bare repository, as this class does when it drives LogOn itself or passes the repository to the view model. I'll add OpenSession and LogOffSessions for the classes that only want a logged-on session and cleanup afterwards. Here the calls become _server.CreateRepository(), and the usings for ServiceLocator and ServiceLocator.Abstract can go. The ServiceLocator.Implementation using stays, because Dispose still calls new DefaultServices().RegisterAll().

One point needs care. The fixture's repository has to read the connection string the same way the old helper did, or at least agree with it. The constructors probably register test configuration before the tests run, so I should check that the fixture's view of the master database matches what was registered. The tests themselves should keep passing unchanged. That covers log-on, listing and opening a case, and filtering the case list, all through the fixture-built repository. Session counts in the log-on tests will also show whether the fixture's LogOffSessions cleans up properly.